The Belerophon module breaks when the ship has no LCARS impulse drive. Door and landing-leg animations throw when they try to play their sounds. The replicator, engineering, scanner and reactor panels throw when drawn. Pressing "Connect with LCARS" throws as well.

Two other faults show up even with the drive present. Setup can stack extra reactor audio sources on the part. If a second door comes within range while one door is open, the close animation plays on the wrong door.

The module should degrade quietly without LCARS: no sounds, and the panels show the disabled message and the connect button. Doors should close the door that actually opened.

Every sound in runAnimations goes through LCARSRef.audLib.play. This covers landing legs lowering and raising and each door open and close case. When the vessel carries no LCARS drive, LCARSRef is null and each of these calls throws right after the animation is queued. The four panel functions have the same problem. ReplicatorManagementWindow_GUI and the engineering, scanner and reactor windows all test LCARSRef.gravityEnabled right after their label. The connect button is worse: it checks LCARSRef for null after looking the drive up again, but then sets gravityEnabled and plays LCARS_ImpulseOn outside that check, so it dereferences null anyway.

For the sounds, I use the null-conditional call. A missing drive simply means silence, and the animations still run. For the panels, I guard the gravityEnabled test with LCARS_is_installed, so a ship without the drive falls through to the "Connection to LCARS is disabled!" branch with its button. I could test LCARSRef against null directly. The flag already expresses "we found the drive", though, and it is set in the same place the reference is confirmed. I still need to check that nothing else sets LCARS_is_installed to true while LCARSRef stays null. In the four connect blocks, I move the gravityEnabled assignment and the ImpulseOn sound inside the existing null check, so a failed lookup leaves the panel unchanged.

The reactor sound setup calls AddComponent<AudioSource>() every time it runs. Probably because of the missing drive, that setup path runs more than once, and each pass leaves another AudioSource on the game object. Reusing reactorSound.audio when it is already set keeps exactly one source, with its volume, clip and stop state re-applied. One caveat is that ?? on a Unity object does not see a destroyed component as null. As far as I know nothing here destroys it, but that is worth a glance.

Doors are tested in order 1, 2, 3, 4, 5, 6, 8, 9. Door5 has a 3f radius and the rest use 1.5f. Each door in range sets openDoor and overwrites DoorID, so the last one in range wins. That is fine while everything is closed. Once a door is open, though, walking within range of another door rewrites DoorID, and the later close case then plays, for example, Door2c on Door2 instead of closing Door1. I could pick the nearest door instead of the last one. That changes which door opens in the overlap case, and it still lets the ID drift while a door is open. So I only let DoorID change while doorState is 0. openDoor is still set by any door in range, so an open door stays open while the kerbal stands near any door. I also update the comment above the Door1 block to describe this.

The test harness needs a way to build a ship without the drive. I will let the Ship constructor skip adding LCARS_ImpulseDrive and its power-system entries.

The tests should pin down four things. First, on a driveless ship at altitude, reactorSound.audio is the same instance across ticks. Second, with Door2 moved next to Door1, opening Door1, moving toward Door2 and then leaving plays Door1c on Door1. Third, on a driveless ship every station's panel ends with the disabled message and the connect button, and pressing it plays no ImpulseOn sound. Fourth, the existing drive-present cases still produce their sounds.